The LevelOne class still imports the Levels, Entities and GameObjects namespaces and refers to the game's scene enum as Levels.Game.allScenes. The project is moving its types out of those namespaces, so this file needs to compile without them while switching to LevelTwo and the start menu exactly as before.

Right now LevelOne pulls in Levels, Entities and GameObjects through using directives. Its level-switching methods set game.currentScene with the fully qualified Levels.Game.allScenes.LevelTwo and Levels.Game.allScenes.Startmenu. The new enums and the Utils helper going in elsewhere sit in the global namespace, which suggests the project is flattening everything into the global namespace. If the Levels namespace goes away, both the using lines and the qualified references break. So I drop the three usings and shorten the two scene assignments to Game.allScenes.LevelTwo and Game.allScenes.Startmenu.

The rest of both methods stays as it is: setting oldLevel, setting the swap flags, and calling Initialize. Only the name changes. I could keep a using alias, but that would tie this file to a namespace that probably won't exist. The other level classes and Game probably carry the same qualifications, so they need the same edit and are worth a search. That search should also cover any name clashes the flattening could expose, for example another type called Game. The check is that the build succeeds, that finishing level one loads LevelTwo, and that going back still opens the start menu.